The log file's folder name, file name ending and default size limit are written as bare literals inside the logger constructor. Other code that needs the same values has to copy them, and the copies can drift apart. Each value should be defined once and shared.

The constructor builds FileFullName by combining the base folder with the literal "Logging" and the module name plus ".log.txt". It sets MaxLogFileSize to 10 * 1000 * 1000, which is 10,000,000 decimal bytes, and rotation happens only when the file is strictly larger than that. These values are probably needed elsewhere too, for example by code that finds or cleans up log files, or by tests that work out the expected path. Keeping them as inline literals invites mismatches. I will move them into a shared static LogConstants class as the folder name, the file name ending and the default max size. This fits the effort elsewhere in the code to replace magic numbers such as the ModelException code 6 with named error codes.

Behaviour must not change. The constants have to hold exactly "Logging", ".log.txt" and 10,000,000, not 10,485,760. The comments that give C:\App\Logging\Orders.log.txt as the example and state the decimal limit stay accurate. I should check the project for other copies of these literals and point them at the constants too. A test should confirm that base folder C:\App with module Orders gives C:\App\Logging\Orders.log.txt, and that MaxLogFileSize defaults to 10,000,000.